The report-building code in ReportingEngine is cluttered with temporary variables that add nothing. Strings are copied through redundant `ToString()` calls, objects get pointless aliases, and values land in locals only to be returned right away. The wanted outcome is code that reads directly, with report output and alarm counting behaving exactly as they do now, so the code is easier to maintain.

In this file the alarm parsing calls `text.ToString()` into `txt1` and then trims and splits on ':'. Since `text` is probably already a string, I can trim and split it directly, though I should confirm its declared type first. In the alarm summary loop, `aSumObj` is just another reference to `obj`, so bumping `AlamCount` through it is the same as doing it on `obj`. That matters because `LastDate` is already set on `obj` right after. `AddBlankSpaceToString` stores the `PadRight` result only to return it, so it can return the result directly. Behaviour stays the same, including when `obj` is null: that branch is still guarded by the existing check.

Sibling report files have the same habits: extra `ToString()` on the alarm text, `DateTime` values copied into a second variable, a padded string held in `dd` before being added, and an empty string returned through a local. I'll clean those in the same pass. No new tests are needed beyond checking that existing report output, alarm counts and last dates are unchanged.